The waypoint lockstep test covers adding, renaming, recolouring, hiding and removing a waypoint through the frames, but it never exercises adding one from the map's right-click menu. That path should prefill the edit frame with the clicked block's coordinates and, on confirm, create a waypoint at that block. Without a check, a regression in the context-menu route could go unnoticed.

The Hand behaviour in WaypointTests drives the player through ticked steps. At tick 120 it reports whether the removed waypoint and its entry in WaypointFrameManager are gone, then sets done and quits. The expected list of lines in the test ends with "removed True, entry False". The map's right-click add item is never reached, so nothing checks what it does. I want to extend the script rather than write a separate test, because the character is already in a world with the map and edit frame open, and the same Say/seen mechanism reads results back.

At tick 120, after the removal report, I call MapFrame.getInstance().AddWaypointCallback with a block at (-7, 50, 12), which is what the menu item probably invokes. I type "Lake" into the description and Say the x, y and z input texts, which should show that the callback prefilled the edit frame. Then I confirm. Quitting moves to tick 140, where I look up waypoints in player.dict_waypoints whose description is "Lake" and print their waypointPosition. The negative x coordinate checks sign handling. Filtering by description keeps the earlier removed waypoint out of the result. Two expected lines get appended, and the header comment gets a mention of the menu step.